The administration models cannot turn a market drop-down list returned by the service into the node tree the views bind to. Callers get a list of markets, with id, code and name, and need it as market value nodes so market selectors can be populated.

The transform class in AlneDex.Mvc.Community.Administration.Models already maps single market data contracts into a MarketModel, plus other shapes. It has no overload that accepts a CustomListDataContract<MarketDropDownDataContract>, so there is no way to build a NodeBase<MarketModelValueNode> from the drop-down payload. Sibling model classes elsewhere are gaining the same kind of list-to-node overloads, so I follow that pattern. The target is created when null. A null source returns the empty target. Each item becomes a child node.

The drop-down contract is a different type from MarketDataContract, so I can't reuse the existing single-item Transform. I build a fresh MarketModel and copy only Id, Code and Name into their Value properties. Unlike the reference-data variant, I don't set HasMoreChildNodes, and I iterate the source directly, matching the companies and users versions. A test should confirm that a null source yields an empty node, and that the count and field values of the children match the input.